The enum that selects mouse-over highlighting (None, Simple, Blink) is called just `Highlight`. That generic name tells users nothing about when it applies and can clash with other `Highlight` types in their code or in WPF, forcing fully qualified names. It should be exposed as `MouseOverHighlight`, so the setting reads as what it is. The None, Simple and Blink modes must keep working exactly as before for polar axes, series, XY axes, cursors and contours.

The rendering code compares `m_mouseHighlight` fields against `Highlight.None`, `Highlight.Simple` and `Highlight.Blink`. In this file that covers the polar axis fill, which uses a 50% blend toward white for Simple, and series highlighting, where Blink increments `fotPaint` and sets `m_bClipForMouseHighlight` while Simple sets the clip flag with a default series colour. The same comparisons appear in the XY axis drawing, the scale nibs, the cursors and the contour overlay. None of this logic is wrong. The only problem is the public type name, which is ambiguous for anyone using the chart from their own code.

I will rename the enum type and keep its members, so every call site only changes the type qualifier and the branch logic stays as it is. I considered keeping `Highlight` as an alias or an obsolete duplicate. I am not doing that, because two enums would mean the fields have to pick one, and comparisons would then need conversions everywhere. The declaration, every field and property typed with it, and any XAML or serialization that refers to the type name still need checking, since those are outside the rendering files. A build is the main check. Beyond that, I want a test that sets each of the three modes on an axis and a series and confirms Blink still advances the blink counter.